When I pass command strings that contain characters above 127 (up to 255) to the hex conversion, each such character comes back as "3F" instead of its own code. The output should carry the real byte value, so extended-range SCPI bytes can be sent.

Right now the method maps each string in asciiCommands through Encoding.ASCII.GetBytes, then formats the bytes with BitConverter.ToString and strips the separator with Replace. The ASCII encoder cannot represent anything above 127, so it silently substitutes '?', which is 0x3F. Any command carrying a byte in the 128–255 range is therefore corrupted without an error. The validation before this probably limits characters to 0–255, which means those inputs are accepted and then mangled. Switching to Latin-1 (code page 28591) maps each character in that range to the byte with the same value. That fixes the problem without changing the hex formatting or the separator stripping.

Pure ASCII input produces identical output, so existing callers are unaffected. I still need to confirm the earlier check really rejects anything above 255, because Latin-1 would otherwise substitute as well. I also want to make sure the target runtime resolves GetEncoding(28591) without registering an extra encoding provider. A test should assert that a string containing character 0xE9 yields "E9" rather than "3F", and that "AB" still gives "4142".